In ClassTree.CopyNode, the local names are hard to read: the copied node is called dest1, which is easily mixed up with the dest parameter, and the loop variable is just n. Rename these locals to make the recursive copy clearer. Behaviour must not change at all.

CopyNode builds a new TreeNode and copies Name, Text, Tag, ImageKey, SelectedImageKey and BackColor from the source. It adds the new node to dest before recursing, so each child is attached under a node that is already in the target tree, as the existing comment explains. The local dest1 sits right next to the parameter dest, so a line like dest.Add(dest1) invites a mix-up between the collection and the node. I'll rename the copy to eNode and the loop variable to nodex.

This is only a rename. The copied properties, the order of adding before recursing, and the recursive call into ClassTree.CopyNode all stay exactly as they are, and the signature is unchanged, so no callers need edits. I'm not changing anything else, such as which properties get copied. Existing tests should still pass: the copied tree keeps the same structure and properties, and children still end up under the parent's copy.